In SceneChange, the two factory methods that create the fade effects cast the result of GameObject.Instantiate to GameObject even though the argument is already a GameObject. The cast is redundant noise and likely draws IDE or analyzer warnings. It should be removed with no change in behaviour.

CreateSceneChangeFadeInOut and CreateSceneChangeFadeCanvasGroup each load a prefab through Resources.Load with an "as GameObject" conversion, then pass that GameObject to GameObject.Instantiate and cast the result back to GameObject. Unity's Instantiate has a generic overload that returns the same type as its argument. Since go is already typed as GameObject, the call binds to that overload and the explicit cast does nothing except add clutter and probably a redundant-cast warning. Removing the cast from both methods changes no runtime behaviour. The clone is still deactivated with SetActive(false) before the component is fetched.

This depends on a Unity version that has the generic Instantiate overload. I'd confirm the project targets one, or the call falls back to the Object-returning version and stops compiling. The "as" after Resources.Load stays, because Load with a string path returns Object. If the prefab is missing, go is still null and Instantiate still fails the same way as before. This is a simple cleanup and doesn't need a new test. A clean build with no new warnings is enough.